In the AutoMapper profile, the mapping for `IsObserved` works out observation state by casting `EastObservingStatus` / `WestObservingStatus` to int and comparing with 1. That magic number hides what "observed" means and breaks silently if the enum is renumbered. The check should read in terms of the named status instead.

Right now `IsObserved` is set by checking whether the current player is the east player. If so it tests `(int) src.EastObservingStatus == 1`, otherwise the west status. The logic is fine, but the literal 1 only means something if you know how `Belnolin.Core.Shared.Enum.ObservingStatus` is declared. I'm confident 1 corresponds to `ObservingStatus.Opened`, so I'll compare the enum values directly against that member. I'll fully qualify it rather than add a using, because an `ObservingStatus` name may also exist in the DorraNor namespaces and I don't want an ambiguity. Other spots in the app are also swapping magic values for names, so this fits the same cleanup.

Nothing else in this mapping needs to change. The east/west selection by `App.CurrentPlayer.PlayerId` stays as it is. A mapping test should cover two things: an `Opened` status on the current player's side maps to true, and any other status maps to false. It should check both the east and west branches.